Comparing two C# files hangs when a class on each side has more members than the element linker's comparison window (the default quality gives a window of 150) and no member on one side resembles any on the other. Structure linking should finish promptly in this case and leave the members unmatched, rather than locking up the comparison.

When both child lists exceed structureCompareThreshold, the linker works through them in windows. Before the loop it sets lastSIndex and lastTIndex to 0. recalCompareStart treats lastStart == lastPos with lastPos == 0 as "nothing linked yet" and returns 0. So a real match at index 0 looks the same as no match at all. When no window finds a match, the next start index is worked out from a position that was never matched. I think that is why the do-loop probably fails to move forward and spins forever.

I want a sentinel that can't be a real index. I'll start lastSIndex and lastTIndex at -1 and have recalCompareStart return 0 only when lastPos < 0. A genuine match at position 0 then goes through the normal recompute path. I could add a separate "matched" flag instead, but the index already says it. The loop body still needs a check that nothing there indexes with a -1. The test should build two classes of 160 members each with no match between them: fields on one side, methods on the other. It runs ElementLinker(150).Link on a background thread and asserts that it finishes within 20 seconds, not that it links anything.